Two tests no longer describe behaviour we want to guarantee. One covers players' submit and cancel reaching the selected menu object. The other covers waiting for the loading screen while time is frozen. Remove them, and any helpers only they need, so the suites pin down supported behaviour only.

In the platform tests, `MenuButton` implements both `ISubmitHandler` and `ICancelHandler` and counts `Submits` and `Cancels`. `PlayersSubmitAndCancelGoToTheSelectedObject` builds a menu with `MakeMenu` and checks that the module is `EventSystem.current.currentInputModule`. It then holds `UISubmit` for two steps and expects one submit, and presses `UICancel` through `Press` expecting one cancel. It ends with `ReInputHost.Reset()`. Once that test is gone, the cancel counting probably has no reader, so I'll strip `ICancelHandler`, `OnCancel` and `Cancels` and leave `MenuButton` as a submit-only handler. `Press` and the action constants stay, since other tests still use them. The removed test was the one calling `ReInputHost.Reset()`, so the remaining tests need a look to confirm they don't rely on that reset.

In the loading-screen tests, the `Waiter` behaviour and `WaitingForTheScreenEndsWhileTimeIsFrozen` go together. `IEnumerator` was the only reason for `using System.Collections`, so that import goes too. `Waiter.Prepare` set `Time.timeScale = 0` and nothing shown restores it. Dropping the test therefore also stops frozen time from leaking into later tests, and that is worth keeping in mind when checking that the rest of the suite still runs.